After an IronSource interstitial fails to load or show, the caller gets a single false. But the next successful show after that failure reports nothing, so callers waiting on a result hang. Every show should get an answer, including the first success after a failure.

Today both InterstitialAdLoadFailedEvent and InterstitialAdShowFailedEvent call callback(false), set callback to null and then call Load(). The doc comment on InterstitialAdClosedEvent says that closing counts as success but does not clear the callback, so after a failure nothing is reported. The cause is that nulling inside the failure handlers. It was meant to make sure the caller hears at most one false, but it leaves the path to the success report broken. I plan to drop the nulling in both failure handlers and keep the false report and the reload.

Probably ShowAds installs the caller's callback on each call, so an earlier caller should not get later results. That still needs a check. The comments in the failure handlers and on the close event have to be updated to match. The test should pin three things. The earlier shows report true, true. The failing show gets exactly one false. After a frame lets the reload finish, the next show gets exactly one true. The test name changes to describe that behaviour.